Several gateway and SDK methods keep single-use temporaries: a FileInfo array named Files that is only looped over, and a local rv that is only appended to retVal. Inline these so the code reads more directly and the odd capitalised local goes away, with no change in behaviour.

The inbox scan in this gateway creates a DirectoryInfo on _inboxDir and calls GetFiles with _configs.ProcessFileMask and TopDirectoryOnly. It stores the result in a capitalised local, Files, and that local is used only by the following foreach. Farther down, the hex-to-character branch puts the result of char.ConvertFromUtf32(Convert.ToInt32(val, 16)) into rv and on the next line appends rv to retVal. Neither temporary does anything. I want to call GetFiles directly in the foreach header and append the ConvertFromUtf32 result straight to retVal. GetFiles still runs once before the loop starts, so the set of files iterated does not change. I am not switching to EnumerateFiles, because that would change when the directory is read while files are being processed.

The existing comment stays next to the conversion: ConvertFromUtf32 throws for code points above 10FFFF or in the surrogate range. Exceptions still surface at the same point and are caught by the same enclosing handlers, so no handling changes. The other gateway has the same Files pattern, and I make the same edit there. In SendDelegate, the returnValue local that is always 0 can become a direct return of 0. Behaviour is meant to stay the same. If the decoding path has tests, they should still pass as they are. A useful check is that an invalid code point still throws from ConvertFromUtf32 the way it did before.